On level 6, the tutorial step that asks the player to select the yellow selector cannot be finished as intended. The cells it highlights and expects do not form the three-piece yellow chain the message describes: one cell is listed twice, so the chain the player is told to drag does not match what the board accepts, and a new player can get stuck. The step should point at three distinct yellow cells that include the selector. Dragging over them should count as a move and move the tutorial on to the selector upgrade message.

In LocationForm, the SelectYellowSelector case sets tutorialSelectList to three LogicPoints, shows the selection with ShowTutorialSelection, and switches the board to STATE_SELECTION. The list holds (5,4), then (5,3) twice. The guided chain therefore has only two distinct cells, not the three pieces the step describes. A drag that follows the highlight cannot be the three-piece chain the step seems to want, and a drag that adds a third cell probably does not match the list the step checks against. The fix is to make the third point the neighbouring cell (4,3), so the list names three different cells. I still need to confirm on the level 6 board that those three cells are yellow and that the selector is one of them.

I'm fixing the data rather than making the selection check tolerate duplicates. The list is plainly meant to name three cells, and deduplicating would still leave a two-cell chain. Other tutorial cases may have the same kind of slip, and they probably deserve a look, but this step is the one that is broken.

A regression test has to reach this step the way a player does, which the test harness cannot do yet. The Game helper in the tests always builds a fresh TestGame and boots it with LocationTree, EndMoveTree and ResultTree, which starts a new player. I'll give the constructor an optional level. When the level is above zero, it uses TestGame.AtLevel with those trees plus LobbyTests.StartLevelTree, so a saved player sits at that level and has the start window. Level 0 keeps the existing boot path, so current tests are unaffected. The test also needs the underlying TestGame to click nodes and reach managers, so I'll expose it as a read-only Test property.

The test clicks the map tile (LevelHolder5's LevelButton) and StartLevelForm's PlayButton, then ticks until the LocationForm is open. While it waits it holds the mouse button down based on LevelManager.Ready, and releases it afterwards. It then waits for the board to settle into the "NONE" state and clicks the TutorialForm's nextButton. It asserts that the state is SelectYellowSelector and reads tutorialSelectList from the form, mapping the points to frames. It checks that one of those cells is the selector, then drags across them. Finally it asserts that the move count reads 19 and that the tutorial reaches SelectorUpgradeMessage. With the duplicate point still in place, this drag should fail to complete the step, which is exactly the failure the test is meant to catch.